In GameInvitationController, the field `mTimeDuration` is named as if it holds a duration. It actually holds the absolute `Time.time` at which the remaining-time display should next refresh. The misleading name invites bugs, such as someone treating it as an interval. It should be renamed so it says what it holds, in line with the similar timed components.

In `Update`, when `mIsShouldShowRemainingTime` is set, the controller compares `mTimeDuration < Time.time`. If the check passes, it calls `SetRemaingDateTimeData()` and stores `Time.time + 1f`. So the value is a timestamp for the next refresh, not a length of time. Because it starts at 0, the first eligible frame refreshes at once. After that, refreshes come roughly once a second. The comment above the field also calls it a duration, which adds to the confusion. The same mislabelled pattern exists in the bubble emitter (`mEmitDuration`) and the animation player (`mPlayDuration`), and those are being renamed to next-time names too.

I'm choosing a pure rename to `mNextRefreshTime`. The other option would be to turn it into a countdown that subtracts `Time.deltaTime`, but that changes the behaviour, and the goal here is clarity with identical timing. The field is private, so any remaining references are probably limited to this class, but I'll search to be sure. The first-frame refresh and the strict less-than comparison stay exactly as they are. There is no logic to test beyond confirming that it compiles and the display still refreshes about once per second.